Coin-change handlers across the UI and game code name their parameters arg1, arg2 and arg3, so readers can't tell which is the coin type, the old amount or the new amount. Give them meaningful names consistently, with no behaviour change.

Every handler subscribed to coin changes receives an E_CoinType and two ints. Most name them arg1, arg2, arg3, while a few already use lastValue and newValue. OnSilverChanged's summary explains that arg2 is the old amount and arg3 the new one, which makes clear that lastValue and newValue are the right names. In RefreshChangedCoinPanel only the coin type is read. It is compared with CTools.GetCurrencyType for each row's ItemData.iId, the loop stops at the first match, and that row's Setup is called again. I rename the parameters to coinType, lastValue and newValue and update the doc comment to match. I keep the signature order so delegate compatibility holds.

A pure rename could be done by tooling, but the XML summaries mention arg1, arg2 and arg3 by name, so they have to be edited by hand too. The other handlers in this sweep follow the same pattern. Some only call a refresh method. Most UpdateItemMaterial handlers already had lastValue and newValue and need only coinType. Compilation is the main check. Behaviour, including the first-match-only refresh, stays as it is.